The dialog code has four faults. When two axes share the same divide value, the sorted axis list shows one axis twice and drops the other. The congenial-key list ignores what the element type provides and depends only on the CONGENIAL attribute. Compound tree lookups use the wrong key path and can return blank child keys. Edits are silently discarded when an element's NOT_EDIT list is empty. Axes should each appear once. The element type should supply the default congenial list, with the attribute overriding it. Tree lookups should return real children. An empty NOT_EDIT list should allow edits.

The axis ordering copies the divide values into a plain array, sorts that array on its own, and then maps each sorted value back to a key with axSort.IndexOfValue. IndexOfValue returns the first match, so when two axes share a divide, both positions resolve to the same key. The first axis appears twice and the second disappears. I'll sort the value array and axSortKeyArray together with the two-array Array.Sort overload, and take the key at the same index. I could deduplicate the lookups by hand, but the paired sort is simpler. It relies on axSortKeyArray being filled in the same order as axSortValues, and I still need to confirm that where the arrays are built. Array.Sort is not stable, so the relative order of axes with equal divides isn't guaranteed. A test should check that each key appears exactly once.

For the congenial keys, the code calls cpl_elem_cogenial(fobj) and discards the result, then reads the list only from the CONGENIAL attribute. I'll seed congenialKeys from cpl_elem_cogenial and let att_get overwrite it when the attribute is set. If the list comes back null afterward, I'll recompute it from the element type. That way a missing attribute falls back to the type's list, and a set attribute still wins.

In the compound branch, the lookup path passed to _treeData.getKeyList starts with a "TREE" segment before the stack. That doesn't match how the tree data is keyed, so I'll pass the stack alone. The returned list can also contain empty strings, which would turn obj2 into a blank entry. I'll strip them with CplArray.Remove before the loop. The loop still keeps only the last child's object, and this change doesn't touch that.

The write guard requires varkeys.Length > 0 as well as the absence of ltKey from NOT_EDIT, so an element with no NOT_EDIT entries never accepts edits. Only the Contains check should remain. I should confirm varkeys is never null after Main.elemGet, or Contains may misbehave. Tests should cover an empty NOT_EDIT list, which should write, and one that lists the key, which shouldn't. They should also cover a missing and a present CONGENIAL attribute.